UmengManager ignores the pause state Unity reports and just alternates between pause and resume on each OnApplicationPause call. If a call arrives out of step, such as an initial resume, analytics record the wrong event. The manager should report pause or resume from the actual state.

Right now OnApplicationPause takes no arguments. It starts with isPause set to true and flips the flag after every call, so the first broadcast always sends onPause, whatever the engine means. Unity passes a bool pauseStatus to this callback, and the toggle throws it away. The real fix is to take that parameter and store it into isPause before choosing between onPause and onResume. Tracking the parity more carefully would still drift as soon as the engine sends two resumes in a row. The doc comment on isPause needs updating as well, since it no longer flips.

The test harness has to send the bool too. The console "pause" command currently broadcasts with no argument, so it should track its own paused state and broadcast that. The screen test should start with a false broadcast and expect a resume entry first. That is the case the old toggle gets wrong. It should then check that true gives "pause" and false gives resume again.